The invite list filters the wrong friends. When a player has already invited someone and also has a friend who blocks messages, one of the two can still appear, depending on the order of the friend list. Every friend who blocks messages and every friend already on the saved invite list should be left out of the invite panel, whatever the order. Otherwise players see rows they cannot use, or are offered a second invite to someone. The tests should also check the dragonball count shown in the top bar.

Today Util_Game.Get_Friend copies the friends and then runs one pass per saved invite entry. Each pass uses Find with a predicate that matches either that invite's id or any message_blocked friend, and removes whatever it finds first. So the number of removals is capped at the number of invite entries, and a blocked friend listed earlier can use up the removal meant for the invited one. With a single saved invite for Eve and Dee blocked and listed before her, Dee goes and Eve stays. With no saved invites, no blocked friend is removed at all.

The fix is a single RemoveAll whose predicate drops a friend who is message_blocked or whose userid matches some saved invite id. It does not depend on order or on counts. I could keep the loop and make it remove everything that matches each id, plus a separate sweep for blocked friends, but one predicate says what is meant more plainly. I think callers only read the returned list, but the callers of Get_Friend still need a look. The free revival offer probably draws on the same filtered list, so a test there should check that it is off when the only friend blocks messages.

For the test, LoginIdle needs to take a custom login payload, with the default unchanged. Job25 then logs in with five friends: Dee is blocked and listed before Eve, and Eve was invited the day before. The test should assert the exact row order f1, f2, f3 and collect rows only until the first missing one, so a stray extra row fails the test. I am also adding a check that the top dragonball label reads "13".